In the storyboard workspace, the built-in tab list is read through unnamed tuple parts such as Item1 and Item2. That makes it hard to tell which part is the tab and which is its work category, and the drag coordinator has the same problem. Readers should see what each value means without changing any behaviour.

Today `_builtInTabs` is a list of tuples, and two places read it by position. `WorkTabOf` filters on `entry.Item1.Key` and returns `entry.Item2`. `ArrangeTabs` builds its list from `entry.Item1`. Nothing in these lines says that Item1 is the `TabItem` and Item2 is the `StoryboardWorkTab` category, so the reader has to find the declaration to work it out. I will give the tuple elements the names `Tab` and `Category` where `_builtInTabs` is declared, and then read them by those names. A wrapper record is another option, but it is more than this needs. The declaration still needs a look, because both names have to match it or this file will not compile.

Other files get the same clean-up. The tuple that `DragZones.ParseCard` returns becomes `Kind` and `ID`. The merge code's `outTaken`, `onDisk` and `saved` become `workingIDs`, `knownRecord` and `freshRecord`, and that also removes the comment that only existed to explain the old names. All of this is renaming, and none of the logic changes. Existing tests for tab arrangement and the work-tab lookup should pass unchanged. I see no new behaviour that needs a test, only a build with no errors.